The comparison and equality code in ExcludeFileList carries throwaway locals that only hold a value for one line before it is returned or compared. This makes simple logic read as more involved than it is. It should be tidied so each method states its result directly, with behaviour left exactly as it is.

In CompareTo, the element count is copied into a local c just so c.CompareTo(other.Count) can be called. Equals stores CompareTo(other) == 0 in eq and then returns eq. Neither local is read anywhere else, so I can inline both: compare Count to other.Count directly, and return the CompareTo expression. The same pattern appears in SigningSettingList and in the profiler properties, so I'm cleaning those in the same pass. In the profiler's shutdown handlers, the explicit new object[1] wrapper around the logger arguments can also go, leaving a plain params argument.

Nothing about ordering or null handling moves. The count check still short-circuits before the element loop, and Equals still passes the as-cast result, possibly null, into CompareTo, which is the same as before. A test comparing lists of equal and unequal sizes should give identical results before and after this change.